The barcode camera code writes exposure, gain, gamma and frame-rate settings by indexing the device's ParameterCollection. Each lookup hands back a parameter object, and the code drops that object without releasing it once the value is set. The camera SDK probably ties native handles or resources to these objects, so every time the settings are applied, more of them are left for the finalizer or never freed. Settings can be applied many times while the application runs, so this adds up. Each parameter object should be released right after its value is written, and the settings already written must behave exactly as they do now.

Today each setting method loops over mDevList. For every device that is non-null and IsOpen, it gets a parameter from ParameterCollection using a ParametrizeNameSet key and calls SetValue on it straight away. In the exposure path it sets ExposureMode to "Timed", then ExposureTime from config.cameraSetting.ExposureTime converted to double, then ExposureAuto to "Off". The gain path sets GainRaw, the gamma path sets Gamma, and the frame-rate path sets AcquisitionFrameRateEnable to true and then AcquisitionFrameRate. The object the indexer returns is never kept, so nothing releases it. I take these objects to be disposable wrappers over native SDK handles, and the code probably depends on that. That is the leak.

The smallest fix is to wrap each indexer result in a using block, scoped to the one SetValue call. That keeps the call order exactly as it is, and the order matters. The comments say Timed mode must come before ExposureTime and auto exposure must be switched off after it. The frame-rate enable must also come before the rate. I considered fetching the parameters once and keeping them as fields, but that would hold handles for the whole life of the device. It would also raise questions about what they are still valid for once the device is closed or re-opened. A small helper that takes a key and a value would be neater, but SetValue is called with strings, a bool, doubles and config values whose types I have not checked. Scoped using statements avoid any overload questions and stay local to each call.

The exception behaviour does not change: if SetValue throws, the using still disposes the parameter before the exception moves on, which is strictly better than now. Because each using lives in its own statement, I can reuse the variable name p without scope clashes. The else branches for closed or null devices stay as they are. I should still check that the indexer's return type really implements IDisposable; if it does not, this will not compile, which is a useful check in itself. I should also check whether other parts of the codebase read parameters the same way and need the same treatment.

A test, ideally against a fake device, should confirm two things. Every parameter object fetched is disposed exactly once. The SetValue calls land in the same order with the same values as before, including the Timed, ExposureTime, Off sequence and the enable-then-rate sequence.